Switching a card's main position to or from pitcher does not save properly. A card that was not a pitcher and is made one keeps no pitching grades. That happens both for added cards and for existing players being changed. When an added card that was a pitcher is moved to another position, saving should succeed, with the new position written. Reopening the file should show what was saved, including the pitcher box on a pitcher's card. Without this, anyone re-rating a player as a pitcher loses the work.

When the main position is pitcher, the code always adds the pitching line to dtPitchers, which is the table for added cards. In the mode that edits existing players, that line lands in the wrong table, so the existing-player save never sees it. The line has to go to dtExistingPitchers unless rbEditAdditional is checked. Both save loops then write pitching lines with "UPDATE zzPit … WHERE ID = @9". For a player who had no zzPit row, because he was not a pitcher before, that UPDATE affects nothing and the grades silently vanish.

I want a helper that runs the prepared UPDATE and, if ExecuteNonQuery returns 0, swaps in an INSERT into zzPit with the same parameters, then restores the UPDATE text because the command is reused on the next row. OleDb binds parameters by position, not by name. So the INSERT has to list SG, RG, SQ, RQ, Kt, Ct, Hr, Dp and then ID, in exactly the order the parameters were added. That lets me reuse the parameter set untouched, and the insert still runs inside the existing transaction, so a failure still rolls everything back. I could query for the row first, or delete and re-insert. Update-then-insert-on-zero costs one round trip in the usual case and never removes data.

The dtPitchers save loop also reads every row, including lines deleted on the form, for example when a pitcher is moved to shortstop. Reading fields of a Deleted DataRow throws, so that loop should skip rows in the Deleted state. Whether the stale zzPit row for such a player should also be removed is a separate question I'm leaving alone. The second loop probably needs the same check, which still needs a look. Loading has its own gap: when a card's positions show a pitcher and rbPitcherM is already checked, its handler does not run, so chkBxP stays unticked. The load path should tick it directly.

Tests should cover both flows. First, an added non-pitcher made a pitcher gets a new zzPit row with the entered grade. Second, an added pitcher changed to shortstop saves with the new Positions text. Third, an existing player made a pitcher gets his zzPit row written. Each test should reopen the file and check the radio buttons, the pitcher box and the rating fields.